DMS connection settings such as the server are tied to the machine, yet a new project does not reliably pick up what was stored last time. They should be kept in the registry in encrypted form, not in plain text, and every new project should start with them already filled in.

Right now the Project constructor sets BaseProperties.Owner and then, unless bypassInit is set, runs its normal initialisation. DMS connection settings such as "Connection Server" live on DmsProperties and get written out through StoreDmsProperties. A project built with bypassInit true, the way the tests build one, probably never loads those settings back from the registry. The settings belong to the machine, not to the file, so I want to call InitDmsProperties straight after the owner link is set and outside the bypassInit branch. That way every project reads them. Putting the call inside the !bypassInit block would leave bypassed projects with empty connection settings. It also has to come after Owner is set, because child editors reach the project through that link.

The test sets the server to "inspection-dms" and stores it. It then checks that the raw registry value under "server" is not that plain text, and that a fresh Project(true) reports it as ConnectionStringBuilder.DataSource. This shows the value is encrypted at rest and still reaches the next project. The test changes the real registry, so it saves the old "server" value first and restores it in a finally block. I still need to check that StoreDmsProperties encrypts under "server" and that ConnectionStringBuilder decrypts what InitDmsProperties reads.